The screen position of UI_script's Run! button is written out twice: once in the test class and once inside the driver's frame loop in Program. If the button's layout changes, one copy can be updated and the other missed. The tests would then click a point that no longer hits the button. There should be a single definition of the click point, which both the driver and the tests use.

Right now GameTests keeps its own static readonly runButton, computed as Screen.width / 2, Screen.height - 75. Program's Main recomputes the same vector as a local inside the frame == 2 branch, where it logs "Click at" and calls Frame with it. The two copies agree today only by chance. Any layout change to the button has to be made in both places, and a mismatch would show up as a test that quietly clicks empty space. Since the tests already reach into Program for Build, Frame, Send and objects, the natural home for the point is a public static readonly field on Program. A comment there can note that it is the centre of UI_script's Run!.

The local in Main goes away, so the frame == 2 branch uses the field. The tests drop their copy and use Program.runButton everywhere. That includes the offset click at runButton.x - 150, which checks that a miss leaves timeScale at 0 and the blur on. The field is initialized from Screen.width and Screen.height when Program is first touched, the same way the test's static was. That is probably fine only if those values are fixed before then, which still needs a look. The existing tests already pin the behaviour: a click on the point sets timeScale to 1 and disables BlurEffect, and a click beside it does not.